ActivateTrigger and several neighbouring scripts have a "Token / RID / RVA / File Offset" comment above every class, method and field. These numbers mean nothing to anyone maintaining the code and make it harder to read. Remove that clutter without changing any behaviour.

ActivateTrigger finds a LockedPosition in Start, toggles Card in OnTriggerEnter when the player enters, and handles exits for Guest colliders in OnTriggerExit. Each of these has a comment with hex token, RID and offset values, and the Card and IsTutor fields have one with hex token and RID values. No one here maintains those values, nothing in the code refers to them, and they drift out of sync with every edit. The same clutter appears in ItemSave, AnimGolfChip, AnimBuy, FBWindowsSoftKeyboardManager and AnalicitsManager, so I'll clear them in one pass.

I'll delete only those numeric header comments. Explanatory comments such as "Only the player toggles the card" stay, because they describe intent. I won't rename anything or touch logic. Card is a [SerializeField] and IsTutor is public, so their names and attributes must stay exactly as they are, or scene and prefab references would break. There's no new behaviour to test. Checking that the project still compiles and that inspector references to Card and IsTutor still resolve is enough.